Two spots in the PlaceBlockGroup code carry redundant casts that add noise and draw compiler or analyzer warnings. The icon-loading helper casts its result to ImageSource, and the pay-item database window check casts to bool. Remove both casts without changing behavior.

In the image-loading helper, BitmapFrame.Create returns a BitmapFrame. BitmapFrame derives from BitmapSource and ImageSource, so the value can be assigned to the ImageSource local directly. The trailing "as ImageSource" can never fail, so it is pure noise. In the pay-item window helper, childWindow.DialogResult is a nullable bool, and "DialogResult ?? false" already gives a plain bool. Wrapping it in (bool) does nothing. I'm dropping both casts instead of suppressing the warnings, because these are cleanups that keep behavior the same.

The null-coalescing stays, since DialogResult is null when the dialog closes without a result. It has to fall through and return null. The try/catch around the pack URI load stays too, so a missing resource is still caught. No other code needs to change. A test would only confirm that a missing image still takes the catch path, that a true DialogResult returns the window, and that a false or null result returns null.